The watermark text-format helper is named GetCachedTextFormat, but it builds a format tied specifically to the watermark's bold, italic and size settings. The generic name hides that scope and invites misuse for other labels. It should be renamed to reflect its watermark-only purpose, with no change in behavior.

The watermark drawing code gets the DirectWrite factory and returns early if it is null. It then asks GetCachedTextFormat for a format, passing Bold or Normal weight from WmBold and Italic or Normal style from WmItalic, and lays out watermarkText across ChartPanel.W by ChartPanel.H. The helper's own comment says the cached format is reused only while bold, italic and size still match the watermark settings and it has not expired. So it is not a general cache. If another caller used it for a different label, it would get watermark-sized text or force rebuilds. Renaming it to GetWatermarkTextFormat makes that contract clear.

I keep the signature and body as they are. I rename the definition and this call site together. Other call sites probably exist and still need a search before the rename is done. Since behavior does not change, the check is that the project compiles and the watermark still renders with the same weight and style.